The tests in this class make temporary user-settings folders and .mdb data files in the temp directory and never remove them. Each run leaves more behind, and the directory keeps growing on developer machines and build agents. After each test, the class should delete the folders and files it made, the same way it already restores the shared globals. Separately, nothing checks the T5 slip's dividend arithmetic. A test should show that actual and eligible dividends are grossed up and given tax credits at the current rates, and that a recipient of type 3 gets none.

Today the constructor sets the culture and metadata directory. Dispose puts back the shared state captured in Saved: the settings dir, user name, current data file, company number, metadata dir, objUser and objCurrentCompany. OpenUserSettings builds a fresh "syrusr"+GUID folder under the temp path and creates the settings database there. NewCompany creates a "syr"+GUID.mdb file and runs AccessDatabaseSetup on it. Neither is ever removed, so every test that touches a company leaves a folder and an .mdb behind.

The fix I want keeps a record of what gets made and deletes it in Dispose, which already exists for restoring state. I'll keep a list of paths and add to it right after each directory or file is created. In Dispose I walk the list, remove a directory recursively and anything else as a file, then clear the list. I considered deleting the paths at the end of each test, but a failing assertion would skip that. Dispose runs regardless, and xUnit calls it per test. The list is Shared, which is fine only because I clear it each time. If xUnit ever ran tests of this class in parallel, that would need another look, but the class already mutates shared globals, so it can't run in parallel anyway. The order in Dispose matters. The deletion goes after the connection and globals are restored. The user-settings connection is disposed when a new one opens, but whether the company file's Jet connection is still open at Dispose time needs checking, since File.Delete on a locked .mdb would throw and mask the real test result. File.Delete on a path that no longer exists does nothing, so a test that already cleaned up is harmless.

For the T5 test, I use NewCompany with T5SUM, T5, R3SUM and R3 tables. I make a T5Slip, point it at the company, refresh, call BeforeAdd and NewSlip, then set recipient type "1" with 100 of actual and 1000 of eligible dividends. After DoCalculationsOnThisDataEntryForm, _Taxable should equal RoundCur(100 × T5GrossUpR), and _Credit should be RoundCur(_Taxable × T5TCFactorR). The same pattern with T5GrossUpE and T5TCFactorE applies to _Taxable_E and _Credit_E. The assertions read the RatesConstants rather than literal figures, so a yearly rate change doesn't break the test. I also assert _Taxable_E exceeds 1000, so a zero gross-up rate can't pass unnoticed.

For type 3, the zeroing happens in the summary's totalling pass, ScanOneSlip, not on the entry form. So I set _RecType to "3", call ScanOneSlip on the slip itself, and expect _Taxable, _Taxable_E and _Credit_E to be 0. I only assert what that pass is known to zero. Whether _Credit is also cleared still needs a look.

Nothing else in this file needs changing. RoundCur is probably already a helper the existing T4/R1 tests use. The T5 tables must be available to the setup code that creates slip tables, which the NewCompany parameters pass through.